This business page's source file carries using directives for namespaces it never uses: Common.BPM.Helper, OneGrids.Structure.SchemaStructure, OneGrids.XmlManagers and Windows.Print. They add noise, trigger unused-import warnings and tie the page to namespaces it has no need of. Only the imports the code actually uses should remain.

The file imports Selneza.Asp.Pages.Common.BPM.Helper, Selneza.Asp.Windows.OneControls.OneGrids.Structure.SchemaStructure, Selneza.Asp.Windows.OneControls.OneGrids.XmlManagers and Selneza.Asp.Windows.Print. As far as I can tell, the page's code does not reference any type from them. It does still rely on the Common, Common.BPM, Windows.Base, FlexGrids, OneGrids.Events and the BCL container namespaces, so those stay. I am doing the same cleanup across a batch of Business pages. On this page I am only trimming using lines and not touching any logic, so behaviour should not change.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss because nothing on the page names their namespace. The build is the real test: if the project compiles with no new errors and no new ambiguous-reference errors, the cleanup is correct. A quick check that the page still opens and its grid events still fire is enough after that.